The btp_IsAssignable entry points in the XPS metadata wrappers let any exception thrown while unwrapping the argument escape to the native caller, unreported. It should behave like the other entry points: report the failure to the host and return an error code instead.

Right now btp_IsAssignable calls W.ToDualGensNotNullInstance on iarg_0 and returns 1 if the result is D, otherwise 0. There is no try block, so if the not-null unwrap throws, the exception crosses the unmanaged boundary with nothing to stop it. That is the odd one out beside btp_TypeOf. The neighbouring btp_TypeOf already catches failures and passes them to ExchangeHost. I want the same convention here. Filtering for null or bad input before the call would be the wrong fix, because it misses every other way the unwrap can fail.

So I wrap the body in a try block. PyInterruptContextException returns -1 without being reported, since the interrupt is probably already signalled upstream. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The comment above the method has to be updated to match. The same fix is needed in every sibling wrapper generated from this template. A test should check three cases: a D instance returns 1, some other object returns 0, and a null or invalid argument returns -1 with exactly one report to the host.